When a bookmark or hit is saved, the config store looks up a full scraper object just to read its site name, and handles a missing match itself. Saving should record the same site label (empty when no site matches) without relying on scraper objects.

Today, ConfigStore's bookmark and hit writers each call AppHelpers.FindScraper on the URL and keep the SiteScraper3 only to read SiteName. They guard against null inline, writing an empty string for the "site" attribute. That duplicates the null handling in two places and ties the persistence layer to the scraper type, which we are moving away from. EntryFactory is also dropping FindScraper in favour of data already on the entry.

I'll route both writers through a single AppHelpers.GetSiteName(url) that owns the lookup and the empty-string fallback. I prefer that to keeping the local variable and the ternary, because the store only ever needs the name. The title and replies attributes stay exactly as they are. The helper has to return string.Empty, never null, for unmatched URLs, so the attribute value doesn't change. A test should pin down both cases for bookmarks and hits. A URL that matches a site should store that site's name, and one that matches nothing should store an empty "site" attribute.